The image-processing helpers in this file carry redundant casts that add noise and trigger "unnecessary cast" analyzer warnings. The graphics objects are cast to IDisposable only to be disposed, an int loop counter is cast to int, and the colour channels written back into pixel rows are cast to byte. I want these removed so the code reads cleanly and builds without those warnings, with pixel output unchanged.

There are three kinds of redundant cast. In three finally blocks, `graphics` is disposed through `((IDisposable)graphics).Dispose()`. If `graphics` is a System.Drawing Graphics, which is probably the case, then Dispose is public on the type and the interface cast adds nothing. In the locked-bits loop, `y` is already the int loop variable, so `(int)y` is a no-op when computing `row` from `scan0` and `data.Stride`. The writes into `row[x + 0..2]` cast `rgb.B`, `rgb.G` and `rgb.R` to byte. Dropping those casts only compiles if the fields of `HSLColor.RGB` are already byte. I need to check that type first, because if they are int the casts are real narrowing conversions and must stay.

I'm removing only the casts and leaving the null checks, the dispose ordering and the pointer arithmetic as they are. The null-guarded finally blocks could become `using` statements, but that is a larger restructuring than this cleanup needs. Since the generated IL should be unchanged, the useful check is a test that runs the colour adjustment on a small bitmap, including one whose stride has padding, and compares the bytes against known output.